A value pack whose purchase count has reached its limit still shows as buyable, because sold-out only shows once the count goes past the limit. It should show sold out once the limit is reached. Claiming a pack's rewards should also build and show the items alert once, not once per reward item.

The gift row code compares data.count against data.limit with a strict greater-than. When the count equals the limit, the sellout marker stays hidden and btnGet stays visible, so a fully used pack still offers Buy. The fix is a greater-or-equal comparison. A pack at 0/1 left, for example, should then show sold out. I keep the red colouring of labNumTip as it is.

In the reward handler, setTitle and addComplete run inside the loop over giftData.reward. That finishes the alert after the first item and again after each later one. I move both calls after the loop, so every item is added first and the alert gets its title and completes once. The test should check that the small pack at its limit reads "Sold out". Related fixes in other files, such as the null guards for HaoliInfo and activityInfo, go with this.